When the workshop table has no entries, for example because no workshop items are installed or downloaded, opening it or pressing confirm throws an index-out-of-range error. An empty workshop list should display without errors, and confirm should do nothing until an item exists.

Today, after the method that fills _currentWorkshopTable finishes adding entries, it always calls SetActiveSelection(0). Confirm also indexes _currentWorkshopTable[_selectionIndex] with no check before passing the CommItem to uiManager.ProceedWithItem. If the list is empty, both accesses go past the end. This can easily happen now, since downloads may fail and new characters are moved into My Heroes. _selectionIndex can also keep an old value from an earlier, longer list.

I reset _selectionIndex to 0 on every rebuild. I call SetActiveSelection(0) only when the list has at least one entry, and Confirm does nothing when the list is empty. I am not clamping inside SetActiveSelection, because its body needs a closer look and callers may depend on how it behaves now. ChangeSelection probably also needs a check for the empty case. Tests should cover an empty rebuild followed by confirm raising no exception and calling nothing, and a rebuild from a longer list to a shorter one.